The section tests in the Kräftemanagement window are flaky. The test that changes a section selects the section node and then clicks the change button. If the tree has not yet received the new section from the server, nothing is selected and the click does nothing useful. The tests also read server state by locking it by hand in several places, each a little differently.

I want the click to happen only once the node is really selected, so these tests stop failing at random. Server state should be read one consistent way across the suite, with results taken out before the lock is released.

Right now the change-section test calls View(k, false) and then Select(k, 1, a) on the UI thread, and only then calls app.Click(k, "btnAD_T0"). Select assigns Node(k, 1, a) to the tree's SelectedNode and returns nothing. Node does a FirstOrDefault over the tree, so if the section was created moments ago and the tree hasn't caught up, it returns null. The test then carries on and clicks with no selection, and it fails later at the dialog or the tree assertion, far from the real cause. The server checks use lock (app.Server.State) around the Assert calls. That keeps the lock held while xUnit runs, and the same pattern is copied into other test files.

My fix is to make Select return whether a node actually got selected. I'll pass the view switch and the selection together as a preparation step to Click, which then presumably presses the button only once that step reports true. The other test files move the same way: the ETB test reselects its list item inside the click, and the transport tests switch from Invoke to App.On. I could wrap the selection in a separate App.Until before the click, but that leaves a gap in which a refresh could clear the selection before the button is pressed. Doing the preparation right before the click shrinks that gap. I put View inside the step too, probably because switching the view rebuilds the tree.

For server reads I'll use app.Lese with a selector. Anything that comes back as a live collection has to be copied inside it, so einsatzabschnitte gets ToList before DoesNotContain walks it. Otherwise the enumeration would happen outside the lock. Scalar reads like einsatzabschnitt can be returned as they are. The edit-person test's single locked assert moves to Lese in the same way.

The tests should still require that the section is gone from the tree and from the server. The unit and the station must end up under section b, and the person's einsatzabschnitt must be b both on the server and in SANobjects.einsatzkräfte. With the selection guarded, a failure should now point at the real cause rather than at a click on nothing.